The rotator's spin speed depends on frame rate. Each frame it turns by roughly m_fSpeed degrees, so it spins far faster on quick machines and slower on slow ones. It should turn at a steady m_fSpeed degrees per second in either direction, whatever the frame rate.

Right now Update passes Time.deltaTime + m_fSpeed, or Time.deltaTime - m_fSpeed when bLeft is false, as the z angle to transform.Rotate. That is a per-frame step of about m_fSpeed degrees, nudged by the frame time. So total rotation scales with how many frames run. The branch taken when bLeft is false is not even a clean mirror of the other, since deltaTime is still added to a negative speed. The cause is simply adding instead of multiplying. Scaling by Time.deltaTime gives degrees per second. I negate only the speed for the other direction, so both branches have the same magnitude and differ only in sign.

The comment describing add/subtract behaviour needs to say that m_fSpeed is in degrees a second. The existing play test waits 0.1 and accepts anything from 3 to 90 degrees, which only fits the per-frame behaviour. It should wait one second and expect about m_fSpeed (3) degrees, within a tolerance, regardless of frame rate.